When a download pass fails partway, the kept file can be left truncated or corrupt, and the error likely stops the loop. A failed pass should keep the last good download in place, report the failure, and let the next scheduled pass retry.

Right now each pass calls `client.DownloadFile` straight onto the target path built from `saveToDirectory` and `filename`. A network failure partway through can leave that file cut short, overwriting the last good copy. The `WebException` also probably escapes to the code around it and ends the loop before the sleep. My fix is to download into a sibling file with a ".part" suffix and then replace the target with `File.Move` using overwrite. The target is then only replaced after a complete download. I catch `WebException` and print its message, so the loop goes on to the "Done. Sleeping" line and tries again next time.

I only catch `WebException`. A failure in the move itself still propagates, and I'm leaving that as it is. A failed pass may leave a stray ".part" file, but the next pass overwrites it. The three-argument `File.Move` needs a newer runtime, so the project's target framework still needs a check. A test should point at an unreachable URI with an existing target file. It should then confirm the target is unchanged, the failure message is printed, and the loop carries on.